The news feed window in EnergyPro misbehaves. When fetching the feed fails in the background, reading the worker's result throws instead of quietly doing nothing. Also, the FeedForm constructor that takes showIfNewItems skips initialization, so its controls are never set up. Both paths should work reliably.

Both RunWorkerCompleted handlers read args.Result and cast it to TelroLia.UI.Services.FeedReader. With a BackgroundWorker, reading Result after DoWork has thrown rethrows the error wrapped in a TargetInvocationException. So a network failure while loading the feed probably surfaces as an unhandled exception on the UI thread, rather than just not showing the feed. I check args.Error first and treat any error as a null reader. The existing null checks then skip showing the form, both in the explicit case and in the "only if new items" case. Should the handler also check args.Cancelled? Reading Result throws on cancellation too, so I need to confirm whether these workers can ever be cancelled.

Separately, FeedForm(bool showIfNewItems) does not call InitializeComponent, which only the parameterless constructor invokes. Chaining it with : this() fixes that without duplicating the call. Tests should cover a DoWork that throws (no exception, no form) and a form built through the bool constructor that has its controls initialized.